Tapping repost or reply on a status can crash the app when the view model has no status loaded yet, or has lost it. These commands should do nothing in that case. They should not throw, so the timeline keeps working even when loading fails.

The repost and reply delegate commands in this view model only check !IsBusy. After that they build a navigation dictionary and read Content.Id straight away. If Content is null, the command throws a NullReferenceException. That can happen before a status arrives, or probably after a load fails. The task layer is now being changed to raise OnException instead of crashing when parsing fails, so an empty Content becomes a more likely state. The simplest fix is to add Content != null to the existing guard in both commands, so they quietly do nothing.

I could instead wire a CanExecute predicate and raise CanExecuteChanged whenever Content changes. That would also disable the buttons. But it needs change notifications that I would have to check first. The inline guard matches how IsBusy is already handled. Other commands in this file that touch Content still need a look. A test should run both commands with Content null and expect no exception and no navigation, then run them with Content set and expect statusID to be passed.